When a background asset is previewed, its back picture stays in the preview and still shows behind the next asset that gets selected, such as a label. Each preview should show only its own picture, with no leftover background from the asset before it.

SetAsset in the viewer is the cause. When an asset has a back picture, it probably sets PictureBox.BackgroundImage, but nothing clears that property before the next asset is drawn. Only the image gets replaced, so a yellow back layer stays visible behind a label's transparent pixels. I'll set BackgroundImage to null at the very start of SetAsset, before the type checks. That covers every asset type in one place, so I don't have to clear it in each branch, and it also covers types that set no image at all.

The regression test has to build a BackgroundInstance asset in a new file placed next to the loaded set. For that it needs TestSupport's P and A helpers, which are private static right now, so I'll make both public. The test then checks that the front picture appears as Image and the back picture as BackgroundImage. It also checks that reselecting LBL_TITLE draws the same pixel as before, by rendering the whole control and not just reading Image.